The launch counter goes up every time a scene loads, so a location change counts as a new launch of the game. It should count only real program starts. Pending database records should also be written when the scene unloads, not only when the application quits, so changing location does not lose them.

Right now the init routine in DBController reads the LAUNCH_COUNTER parameter, increments it, stores it back with AddObject and caches it in _launchCounter. It does this on every initialisation. That probably runs again after each scene load, so a location change bumps the counter as if the game had been restarted. Flush is only called from OnApplicationQuit, so records queued while a scene is active stay unwritten when that scene unloads.

I guard the increment with _launchCounter == 0. The cached field still holds its value across re-inits within the same process, so only the first init in a run increments the counter. It is cheaper than adding a separate flag. I still need to check whether _launchCounter is static or survives in some other way, because if the instance is recreated per scene the guard won't hold.

I add an OnDestroy override that calls base.OnDestroy and then Flush. That assumes the Singleton base declares OnDestroy as virtual. This has to be confirmed, together with whether Flush tolerates running twice at quit, once from OnDestroy and once from OnApplicationQuit.

A test should load two scenes in one run and confirm the counter rises once. It should also confirm that records added before unloading a scene are persisted.